The console harness starts the game with nothing answering at the server address in Settings/server.txt. Start-up cannot fetch its initialize, version and environment files, so Init stalls. The harness should serve them on that port itself and release the port when it exits.

Today Main calls Host.Start("Init"), runs World.Frame(), then loops over console commands until "quit" or the end of input. Start-up reads initialize.json, the version file and the environment file through UnityWebRequest from UriMapper.ServerUrl. That comes from the Settings/server resource unless GAME_SERVER_URL is set. In the harness nothing listens at that address, so the loads fail and InitializeDataContainer probably never reaches isInit.

I'll read server.txt under Prefabs.ResourcesRoot, trim it, parse it as a Uri, and start GameServer.Server on its port before Host.Start, so it is up before the first request. Taking the port from the same file the game reads keeps them in step without a second setting. If GAME_SERVER_URL is set, the game goes elsewhere and this server goes unused. Stop is needed both on "quit" and after the loop ends on end of input, since either leaves Main. A test should check that Init reaches isInit with its files served, and that the port is free after each kind of exit.